In the two host-check conditions, the local variable that holds the "Host" parameter value is named as if it were a boolean, even though it holds a string. That makes the checks misleading to read. Rename it so its name matches what it holds, and keep behavior exactly the same.

Both IsLaunchFromNoah and IsStandAloneLaunch read Context.Parameters["Host"] through a null-conditional GetValueAs<string>() into a local called tempBool. They then compare it with Noah or StandAlone using ==. The name suggests a bool, but the value is the host string, possibly null. Anyone reading the comparison has to stop and work out the type, and in IsStandAloneLaunch it sits right beside a real bool, launchedFromStandAlone, which adds to the confusion. Renaming the local to host says what it holds.

This is a pure rename of method-local variables, so nothing outside these methods depends on it. The logic stays untouched. The comparison is still an exact, case-sensitive equality, and a null Host still fails both checks. IsStandAloneLaunch still adds "LaunchedFromStandAlone" to the parameters on every evaluation. The existing comments stay valid. No test changes should be needed, though any tests covering a null host, "NOAH", and the stored flag should still pass unchanged.